When the command that creates and connects external signals from a chosen Excel mapping file fails partway, the application is left in a bad state. The wait cursor stays on, the undo transaction never closes, and Excel stays initialized, probably leaving a process or file handle open. The command should always restore the cursor, close the undo transaction and release Excel, even when signal creation throws. Normal successful runs should behave exactly as they do today.

Right now, after the user picks a file, the command builds a CApConnectionMappingManager and calls Initialize. Then it starts an undo transaction on TxApplication.ActiveUndoManager, switches to the wait cursor, records the report log source and start time, and calls CreateAndConnectExternalSignals. After that it puts the cursor back, ends the transaction, stamps the end time, shows the report and calls Uninitialize. All of this runs as one straight sequence. If CreateAndConnectExternalSignals throws, or anything before it, none of the cleanup runs. The transaction stays open, the cursor stays an hourglass, and Excel is never uninitialized.

I'll use two nested try/finally blocks so each resource is released at its own level. The outer one wraps everything after Initialize and always calls Uninitialize. The inner one starts after the cursor is saved and the transaction is started. Its finally restores the original cursor and calls EndTransaction. I'm keeping ShowReport and the EndTime stamp outside the inner finally but inside the outer try. They then run only on success, so a failed run doesn't show a half-filled report, but Excel is still released either way. A single catch-all handler would also swallow the error, which I don't want. The exception should still propagate. I'm only adding cleanup.

One edge case is StartTransaction throwing. Then EndTransaction must not be called, which is why the inner try begins after it. Initialize itself stays outside, so a failed initialize doesn't trigger Uninitialize. A test should force CreateAndConnectExternalSignals to throw and check three things: the transaction is ended, the cursor is restored, and Uninitialize is called. It should also confirm that the success path still shows the report.